The DateFrom and DateTo binding handlers in the reports UI check the value's type, cast it to a nullable DateTime, and then unwrap it. This is redundant and noisy. They should be simplified to a single type check that gives a usable DateTime, with the formatted output unchanged.

Today DateFrom_EvaluateBinding and DateTo_EvaluateBinding first check that e.Value is not null and is a DateTime. They then convert it with "as DateTime?" and call dt.Value.GetReportDateString(). The null check is redundant, because an "is DateTime" test already fails for null. The nullable conversion and the .Value unwrap are a second cast the compiler can't see is safe, so a reader has to reason through it. I'll use a pattern match, "e.Value is DateTime dt", which tests and binds in one step. Then I call GetReportDateString on the plain DateTime.

Behaviour should stay the same. A null or non-DateTime value passes through untouched, and a boxed DateTime gets replaced by the report date string. I'm not pulling the two identical handlers into a shared helper here, to keep this a minimal cleanup. A test should bind null, a DateTime, and some other type such as a string, and check the value each handler produces.